Tests for the station's home forms have no way to bring a form up the way the app does after StartForm finishes. That means loading settings and language, connecting to the simulated station, reading its lookup table, and handing those in. Without that, HomeForm behaviour such as live readings, manual runs and profile runs cannot be tested end to end.

The test helper class in IxraTix.Tests can already point the simulated USB station at a product, serial and speed through Use, and can open the device. It has nothing that builds a home form, and a HomeForm only works once StartForm has filled in a set of fields: Options, LanguagePack, ConnectionFlag, LookupTable, SerialNumber, FWVersion and EvnetraProductID. I want to reproduce that sequence rather than invent a parallel setup, so the tests exercise the real wiring. I'll create a StartForm, invoke its private GetSettings and GetLanguagePkg through Ui.Call, and take Options and LanguagePack from it. Next I configure the station with Use, read a 50-byte lookup table through USBGetLookupTable, and set each field on the new form by reflection before showing it through Ui.Run.

I'll make the helper generic over a Form with a parameterless constructor, because product 0 and 1 probably have different home forms. The product id is passed in as the byte EvnetraProductID. The serial number comes from the SIUSBXP_SERIAL environment variable, which Use probably sets. Callers can override OptTempType. The tests should check the default TC readings and that SafetyTemp is 300. They should also check that a three-thermocouple serial such as IX85114014 hides TC4 and TC5.